Mouse-click handling in the in-game menu stores the click position in a local named `playAgain`, which differs only in case from the `PlayAgain` button. It is also used to test the Exit button. That reads wrongly and invites mistakes. The click position should have a clear, neutral name, matching the other menu scripts.

In `_Ingame_Menu.Update`, a left click reads `Input.mousePosition` into a local called `playAgain`. It then calls `PlayAgain.HitTest(playAgain)` and, in the else branch, `Exit.HitTest(playAgain)`. The code works, but the local and the GUITexture field differ only by capitalisation, so a one-letter slip would compile against the wrong thing. Passing "playAgain" to the Exit test also suggests a bug that isn't there. The sibling menu scripts name the same value `vec3`, which is no clearer. I'm renaming the local to `Pos` here and in those scripts so every click handler reads the same. While at it, I'm fixing `x` to `anglecheck` and the misspelt `visibleVaule` names elsewhere.

This is a pure rename of locals, each within one method body. The hit tests, pause handling, sounds and score reset stay exactly as they are, and nothing outside the method refers to the local. A check only needs to confirm that clicking Play Again and Exit still trigger their branches, and that the project compiles with no leftover references to the old name.